The channel service receives its own, separately constructed progress service during startup. Anything else in the main view model that reports or watches progress therefore talks to a different instance from the one the channels use. Channel activity should be visible through the one shared progress service the rest of the application holds.

During initialization the view model builds its services in a block: license-backed SKU view model, global settings, settings window service, priority video service, the relay services, and so on. Later, when channels is greater than zero, it calls CreateGrid and constructs ChannelService. It passes `new ProgressService()` inline. That instance is never stored, so nothing outside the channel service can observe or share the progress it reports. A `progressService` field or property is probably already referenced elsewhere in the class, or is meant to be. If so, it is either null or a different object from the one the channels update.

My fix is to construct the progress service once, alongside the other services in the setup block, and hand that same instance to ChannelService. I will not create a second one at the call site. Creating it up front, before the channel branch, means it exists even when channels is zero, so consumers never see null. I still need to check that a `progressService` member is declared with a compatible type. A test should assert that the instance ChannelService reports through is the same one the view model exposes.